The controllers still check results against the old nested status enum under `ResultadoOperacao` and carry many unused using directives. The result status type has been reorganized, so these references need updating for the project to build. Leftover imports should also be cleaned up.

The plan-of-accounts controller runs `ListarPlanosDeContas` and compares `resultado.Status` against `ResultadoOperacao.StatusOperacao.Sucesso`, returning `BadRequest(resultado.Erro)` when the status differs. The status enum is being moved out of `ResultadoOperacao` into a standalone `StatusOperacao` with uppercase members, so `SUCESSO` replaces the nested `Sucesso`. The old qualified name stops resolving, and this check has to point at the new type. I change only the name, not the comparison, so a non-success result still goes to BadRequest. I probably need to confirm that `StatusOperacao` resolves through one of the `Enterprise.UseCases` usings that remain.

While I'm here I drop the imports that appear unused: the Email parameters, PessoaFisica and RealJus contracts, and the Web Aplicativo, Dto and Model namespaces. The boleto/integration controllers need the same status rename at each of their result checks. Other callers of the old enum still need a search. A test should confirm that a failing `ListarPlanosDeContas` result still produces BadRequest and that a successful one does not.